The local variable holding the score earned from killed animals in the level score calculation is misspelled as "scoreByKilldedAnimals", and it has an extra pair of parentheses around its cast. Tidy this so the code reads cleanly. The computed score must not change.

The end-of-level scoring adds three parts into ScoresOnCurrentLevel. Distance gives half of recordsCounter.meters, truncated by an int cast. Killed animals give killedReward cast to int. Spawned animals give 2.5 per animal, truncated. The middle part sits in a local named scoreByKilldedAnimals, which has a typo, and its cast wraps a bare member access in pointless parentheses. Its neighbours, scoreByDistance and scoreBySpawnedAnimals, need parentheses because they cast a product, so those stay as they are.

I rename the local to scoreByKilledAnimals and drop the extra parentheses. The cast and everything else keep the same behaviour. The name appears in just two places inside this method: the declaration and the sum. Since it is a local, no other code can refer to it and nothing outside needs to change. The worked example in the comment (100 m, a reward of 30 and 3 animals giving 87) still holds, so a test asserting that total is enough.